The ball-steering logic in MoverLeftRight uses throwaway lambda parameter names (n1, n2, n3) in its queries over Ball.allBalls. That makes the filtering and direction math harder to read than it needs to be. I want the names to say what they are. This is part of a wider pass renaming unclear variables, and behaviour must stay exactly the same.

The method builds a list of balls from Ball.allBalls, or an empty list if that is null. It keeps only balls with GetCurrentIndex() >= 0 whose position lies inside the receptor collider. It then maps each ball to a direction. When isPath is true it uses GetDirection() as is. Otherwise it scales GetDirection() by Mathf.Max(1, distance from the receptor). Those directions are summed, normalized and scaled. Every Where and Select lambda here takes a Ball, but the parameters are called n1, n2 and n3. That names nothing, and it hints that the three are different things when they are all the same type.

I'll name every one of them ball. Each lambda has its own scope, so reusing the same name in chained Where and Select calls is legal C#. The only capture is receptor, so nothing shadows an outer local. The predicates, comparisons and arithmetic stay as they are, so no new tests are needed. Existing behaviour around the receptor overlap and the distance scaling should pass unchanged. The same renaming is going into LevelGeometry and Map in this pass.